The operator list rows in the ESSA operators screen are built entirely in code: a bare LinearLayout holding an ImageView and a TextView, with no styling, sizing or spacing beyond the defaults. The rows cannot be adjusted from the resources, and they don't match the other list items. Operator rows should come from a proper XML row layout, like the other list items, so designers can style them and the look stays consistent. The same should hold for the news list, which builds its rows the same way.

Right now ESSAOperatorsAdapter.OnCreateViewHolder builds each row by hand. It takes parent?.Context, falls back to the stored context field, creates a LinearLayout, a logo ImageView and a name TextView, and hands all three to OperatorViewHolder through its constructor. The code comment admits there is no row layout. This is the only reason the adapter keeps the Context passed to its constructor. Because nothing is described in resources, the row can't be styled, and LinearLayout's default orientation and sizing decide how it looks.

I want to add a listitem_operator layout with operator_logo and operator_name ids. I'll inflate it with LayoutInflater.From(parent.Context), passing parent and false, so the layout params resolve against the RecyclerView without attaching the row early. The view holder should find its own children with FindViewById. That keeps its constructor down to the view and the adapter, and matches the usual RecyclerView pattern. Once the row is inflated, the context field has nothing left to do, so I'll drop it. The constructor can keep taking ctx so callers don't break. I'm also dropping the parent-is-null fallback: RecyclerView always supplies a parent, and I'd rather not keep a path that hides a bad call. NewsAdapter builds its rows the same way, including the newupdates drawable and the "New" content description on the new-mark image, so I'll move it to a listitem_news layout in the same pass. That layout needs to carry the image and the description over.

What a test should pin down: the inflated row contains views for both ids, so Logo and Name are never null, clicks still reach the holder's listener, and the existing binding code still fills the logo and name correctly.